After I leave a room where I had a seat and then host or join another room without sitting down, resetting seats there can throw, and leaving again may not return to the entrance. Leaving a room should drop my seat, so later rooms start seatless.

When a room is left, the leave path copies the in-room hp back into m_main with SetPersonalToMain, then clears the room and personal records. It never clears m_mine.seat, so the old seat index survives into the next room. In that room seat_user can be all -1, for example after a seat reset. SetPersonalToMine still sees seat >= 0 and indexes m_personal with seat_user[seat], which is -1, and that throws. The existing comment warns about exactly this. I will set m_mine.seat to -1 right after SetPersonalToMain and before ResetRoom and ResetPersonal, so the hp copy still runs first as the existing comment requires. I am fixing the stale state at its source rather than adding a -1 guard to every reader.

I will drop the comment, because the stale-seat case it describes goes away. Whether a reset inside the current room can still leave a held seat mapping to -1 probably needs a separate look at the reset handling.

The test should take a seat, leave, host a second room and reach the stage, then send a seat reset. It should check that m_mine.seat is -1, that every seat_user entry is -1, and that disconnecting again returns to the entrance level.